Video frames in RGBA format are drawn with red and blue swapped, so colours look wrong on screen. RGBA frames should display with their true colours, matching the byte order the frame data actually uses.

PlaneTextures picks a DXGI format for each plane based on the frame's VideoFrameFormat. R8 and R8G8 are used for the planar formats, and the RGBA case gets a single full-size plane created as DXGI_FORMAT_B8G8R8A8_UNORM (87). That format reads bytes in blue, green, red, alpha order. RGBA frames probably store red first, so when the GPU samples those bytes the red and blue channels come out swapped. The fix is to describe the texture with the format that matches the data, DXGI_FORMAT_R8G8B8A8_UNORM (28), so no swizzle is needed.

I prefer this to swapping channels in the shader or reordering bytes on the CPU. It costs nothing per frame and keeps the sampled values correct at the source. The B8G8R8A8 constant then has no other use here, so I replace it rather than keep both. One thing still needs a look: anything else that relies on the texture being BGRA, such as shared views or interop that expects BGRA. A test should upload a pure-red RGBA frame and check that the sampled or rendered pixel is red, not blue.